The rectangular block marker shown by the copy and cut tools drifts away from the tiles whenever the tile map is not at the world origin. It should sit exactly over the tiles under the mouse, wherever the map is placed.

UpdateRectMarker builds rectMarkerPosition from four parts: tileMap.transform.position, a half-extent offset for the block size, markerPointer, and minus half a tile. The tools place the tool map straight at markerPointer, shifted back half a tile, and that lands on the right cells. So markerPointer is probably already in world space and includes the map's position. That means the marker gets the transform added twice. At the origin the extra term is zero, which is why the bug goes unnoticed. I could convert markerPointer to local space instead, but the tools rely on it being world-space. Dropping the extra transform term from the marker is the smaller and more consistent fix.

While in CopyTool and CutTool, I see that UpdateTool reads toolTileMap.cTileSize before its null check. I'll move the half-tile shift inside that check. A test should move the map to (0, 1, 0), send a repaint at (2.5, 1.5, 0), and pin rectMarkerPosition to (3, 2, -0.5).